In SelectedInv, the static helper that turns an item's texture into a Sprite is called CreateTexture, which is misleading: it produces a Sprite. The name should say what the helper returns, so readers of the selection display code aren't confused. Behavior must not change.

When an item is selected, the show path sets image.sprite from a static helper named CreateTexture. That helper casts the item's Texture to Texture2D and calls Sprite.Create with a full-size rect, a centered pivot and 100 pixels per unit. The name claims it builds a texture, but it takes one and returns a Sprite, so the call site reads wrong. I'll rename it to CreateSprite. While I'm there, I'll return the Sprite.Create result directly instead of going through the returnSprite local.

The helper is static and probably private to the class. The call in the show path should be the only caller, but I'll search the project to be sure nothing else refers to the old name. The cast still throws if the texture isn't a Texture2D, and the existing comment documents that, so I'm leaving it as is. The rect, pivot and pixels-per-unit values stay the same, so selecting or swapping an item shows the same sprite. Nothing new needs testing beyond checking that the project compiles and that a selected item still appears.